Dragging a graph cursor only vertically never reaches the analysis model, because moves that leave X unchanged are ignored. While an analysis is in its Y-cursor editing step, these Y-only drags must update the model so the user's Y adjustments take effect.

Right now the cursor-moved handler bails out early whenever DoubleRange.AreValuesEqual(e.OldX, e.NewX) is true. The comment even says so: Y-only drags never reach the model. That filter makes sense for X cursors, but when an analysis is in AnalysisStepState.RunningEditingYCursors, a vertical drag is exactly the edit the user is making, and we throw it away.

I'd keep the early return and just exempt the Y-editing case. I won't drop the X check entirely, since other states probably rely on skipping no-op model updates. A small helper takes the sender, casts it to IGraphCursor, and looks up the AnalysisModel through GetAnalysis(cursor.Id). It returns false if the sender isn't a cursor, if _hostDocument is null, or if no model is found, so those cases keep today's behaviour. A test should show that a Y-only move updates the model in the Y-editing state and is still ignored in other states.